Signing in and signing up with the licence service needs a clear entry point that the UI and tests can call. When the service turns a user down, for example with a wrong password or an email that is already registered, the user should see the service's own message. When the service cannot be reached or answers with something unusable, the call should report a failure and never throw into the caller. A successful sign-in should remember the user and update the window's licence type. The accepting and refusing paths must also run under Mono without WPF.

The License class already saves and reads back the user's stored credentials and reports to GoogleAnalytics. It does not post credentials to the licence service and turn the answer into a result. That work probably sits closer to the view model now, tied to WPF types, so no test can reach it under Mono. I want two thin public entry points, SignIn and SignUp. Each builds an AuthenticateUserRequest with IsSignUp set and hands it to one private Authenticate method.

Authenticate posts the request as JSON to AlravioApp.URLAlravioService plus "authenticate" and deserializes an AuthenticateUserResponse. An empty AccessToken counts as a refusal, and I pass response?.Message to onFailed. That covers a null response too, where the message is null. With a token, I set AlravioStartCommand.UserIdToken, save the user file, set the licence type and call onSuccess with the message. The whole body sits in a catch-all that calls onFailed(ex.Message). A refused connection, a non-JSON body, and a licence type that Enum.Parse rejects all end as a failure callback, not an exception. I use callbacks rather than a returned result because the view model probably wants to react differently on each branch. I leave out ConfigureAwait, so the callbacks resume on the caller's context, which a UI caller needs.

The line that touches MainWindowViewModel and LicenseType goes into its own small method. The runtime resolves the types a method names when it compiles that method. Keeping them apart means Authenticate itself compiles under Mono. Only the step that sets the licence type depends on WPF.

Other pieces have to follow. The project needs the System.Net.Http reference and the service entities namespace for the request and response types. The view model's sign-in should probably call these entry points, which still needs a look. Tests should pin down three things. A refused sign-in returns "Wrong password". A repeated sign-up returns "Email already registered". UserIdToken stays null after both refusals. Pointing the service URL at an unused port gives a non-empty failure message and no exception.